Selectmanage, the gun and level selection screen script, has small redundant pieces. In gunSelect and levelselect, the button value is declared as zero and then overwritten right away. The level-button loop prepends an empty string when building sprite names. The same kind of clutter appears in a few other scripts. The wanted outcome is a cleanup that leaves behaviour unchanged: the same button parsing, the same unlock checks and the same sprite names, in code that is easier to read.

Both gunSelect and levelselect declare btnVal as 0 and then assign Convert.ToInt32 of the button name on the next line. The zero is never read. If the name is not an integer, Convert throws a FormatException before btnVal is used, so the default protects nothing. Declaring the variable with the conversion as its initializer behaves exactly the same, including the throw. In the loop over ubtt from level_num+1 up to 14, the expression string.Empty + (i+1).ToString() gives the same string as (i+1).ToString() alone, so I drop the concatenation. The second loop's "b" prefix stays as it is, because that prefix carries meaning.

I am not restructuring anything: not the unlock condition btnVal == 1 or level_num >= btnVal - 1, not how currIndex is used, and not the order in which the two sprite loops overwrite each other. Those are separate behaviour questions. The related scripts get the same treatment: the unused millisecond string in GameUI, a temporary index in PathShow and the fsize field in GuiScale. Since the behaviour is meant to stay identical, a test should check three things. Button names "1" and "2" still step the gun index. A non-numeric name still throws FormatException. With level_num 4, buttons 5 through 14 still end up with sprites "b6" through "b15".